The setup path that upgrades a version 1 database has no check on what happens when the user declines the upgrade. Declining should make setup fail with "バージョンアップが中止されました。" and leave no new database file. A later start can then offer the upgrade again instead of finding a half-made file.

When setup finds only the old "WinSimplePasswordManager.mdb" in g_strMDBFolder, clsSetupMDB.Setup asks the user to confirm the version upgrade. The cancel branch has no test. I want to pin down that choosing キャンセル makes Setup(False) return False, sets prpFatalErrMSG to "バージョンアップが中止されました。", and creates nothing at g_strMDBFileName. If a stray file were left behind, the next start would probably treat it as a current database and skip the upgrade, so that is the risk I care about most.

To build the version 1 state, I create a fresh database with FP_SetupNewDatabase and move its file to the old name. That reuses the existing helper instead of shipping a real old-format fixture. Because of the move, the new file is already absent before Setup runs, so the final existence check really measures what cancelling leaves behind. FP_AnswerDialogs("キャンセル") can probably answer the confirmation prompt, and disposing it in a Using block keeps its timer from leaking into later tests. Whether cancel is the first dialog shown on this path still needs a look.